The growable bit set class in com.elrevia.sapient.util is named `BitSetkus`. The suffix is unclear and makes the type hard to find and recognize. The flow graph dataflow code, `URLCoder`, and the class's own documentation all use this name. The class should go by the plain, conventional name a reader would expect for a bit set. Every use across the project should be updated so the build stays consistent and behaviour does not change. This matters for readability, since the dataflow analyses lean heavily on this type.

Right now the util class `BitSetkus` is a growable bit set stored in 64-bit units, with `Or`, `And`, `AndNot`, `Clone` and related methods. The flow graph analyses use it directly. Liveness builds `varOut` by or-ing successors' `varIn` with each successor's cloned `varOut` after it is or-ed and then xor-ed with `varGen`. Copy propagation builds `asgIn`/`asgOut`, and uninitialized-variable detection starts from the entry block's `vdefIn`. The basic block type declares its `asg*`, `vdef*`, `var*` and `usedHere` fields with this type. `URLCoder` keeps its `safeCharacters` table in one, sized 256. The odd suffix is the only problem, and nothing about the behaviour needs to change.

I'll rename the class itself to `BitSet`, including its constructors, its parameter types in `And`, `Or` and `AndNot`, and its static `unitIndex` qualifications. I'll also fix the doc comments that mention the old name. Then I'll update every declaration, `new` expression and `(BitSetkus)` cast after `Clone()` in the flow graph file, the basic block fields and init methods, and `URLCoder`. I'm choosing a clean rename over a forwarding subclass or alias, because a second name for the same type would keep the confusion alive.

The main risk is a clash with another bit-set type, such as System.Collections.BitArray. That one has a different name, but any file that imports a namespace with its own `BitSet` still needs a look for ambiguity. I'll search the whole project for leftover `BitSetkus` references, including in comments. Existing tests for the dataflow analyses (live variables, copy propagation, maybe-uninitialized) and for URL encoding should pass unchanged. A small test on `BitSet` Or/Xor/AndNot and `Clone` independence would confirm the renamed type behaves the same.